Across the application, records are given their validity state as bare numbers: 0 for a valid, active record and 1 for a deleted one. In the daily-closing code this literal 0 appears where the closing record, its per-account rows, its statistics rows and the automatic cash-register bookings are saved. A reader cannot tell what the 0 stands for, and nothing ties these spots together. The goal is for every place that sets a record's status to state its meaning by name, with the stored values left unchanged.

When the daily closing (Tagesabschluss) is saved, the code builds the closing record tsab and writes it. It then loops over the list view items and fills a full-detail row (taFull) and a statistics row (taStatistik) for each one. Where a booking amount comes up, it also creates an automatic cash-register booking (kssb) with the remark "Autobuchung aufgrund Tagesabschluss". Each of these objects gets Status = 0 written in directly. Elsewhere in the project the same field is set to 1 when something is deleted, for example an offer position or an additional service. So the numbers carry meaning, but only by convention.

I am replacing each 0 here with the named constant Constants.STATUS_GUELTIG. The deletions elsewhere get the matching STATUS_GELOESCHT. I am not adding a separate constant to each struct or bean. Constants already holds shared values such as MAILING_FORMAT, and one shared pair keeps every table on the same convention. I use the constant instead of an enum because Status is assigned as a number here and saved as a number. A plain numeric constant means no casts at these call sites and no change to how anything is stored. The constant has to equal 0 exactly, or the daily closing would start writing different data. I still need to check its type against each struct's Status field.

The same substitution applies to the other forms: message saving, selections, guest and booking data, history entries, correspondence and offer positions. This file covers only the daily-closing save path. Nothing else changes here. The error-journal handling and the saved amounts stay as they are. For a test, I would run a daily closing and confirm that the closing row, the detail rows, the statistics rows and any automatic booking are all stored with status 0, just as before.